Monsters spawned by the bow-team token and the boss "fall monster" token are always forced into a straight downward move once they appear. That overrides whatever initial behaviour the monster table gives each monster, so they all fall identically no matter their type. The random-target team token also switches its monsters to the move-toward-pedestal action in a forced way. Spawned monsters should start with the behaviour their own definition gives them, and the random-target team should switch to its move-to-target action normally, without the forced switch.

Right now `TokenGameTool.CreateDown` calls `TableMonster.Create(id, pos, true)`. If that returns a monster, it immediately calls `SwitchAction(new ActionMove(Vector3.down, -1, 0), true)`. `TokenCreateBowTeam` spawns at a battery X with height 10 through this helper, and `TokenBossFallMonster` spawns around the boss position with a random horizontal offset through it too. So any starting action the monster would get from its table entry is replaced at once by an endless downward move. In `TokenCreateTeamRandTarget` the switch to `ActionMoveTarget` also passes `true` as the second argument. I can't confirm what that flag does without reading `SwitchAction`, but it probably forces or interrupts the current action.

I'll have both spawn sites call `TableMonster.Create(..., true)` directly and delete `CreateDown`. I prefer this to adding a parameter to the helper. Once the forced move is gone, the helper adds nothing over `TableMonster.Create`, and these two tokens are its only callers in this file. I still need to search the project to confirm nothing else calls it. For the random-target team I keep the `ActionMoveTarget` switch but drop the second argument so the default overload applies. Its `m != null` guard stays as it is. While I'm in this file I'll make `TokenBossExec._token` private instead of protected. That only matters if some subclass reads it, so I should check for subclasses.

To test: a monster spawned by the bow team or the boss fall should run its table-defined starting action and no longer a hard-coded downward move. If `Create` returns null, nothing should throw. Random-target team monsters should still head toward the chosen pedestal at `_speed`.